The player-data singleton is being renamed project-wide, so this input handler's references to the old data manager must move to the new one. Otherwise it no longer compiles, and its save-on-open and save-on-close behaviour for views breaks.

Today MCInputHandler calls WeldavexDataManager.Instance.SaveData() in both OnEnable and OnDisable. Its comments say data is saved both when a view carrying this handler opens and when it closes. OnEnable also turns off MapCamera.ReceiveInput. OnDisable lowers OpenViewCounter, and camera input comes back only once no view is open. The data manager is now KawaiiDataManager, which keeps a static Instance and a SaveData method. The other callers, such as the daily reward, notifications and the pre-failed animation manager, all switch to it. Any place still on the old name probably stops compiling.

The fix is a plain rename at the two call sites. The save timing, the camera toggle and the counter pairing all stay as they are. Another way would be to keep the old type name as an alias or wrapper. That would leave two names for one singleton, so I rename directly. KawaiiDataManager's setters only write PlayerPrefs, and SaveData, a pause or quit is what writes them to disk, so keeping the SaveData call on both enable and disable still matters. A test should check that opening and closing a view both save data, and that camera input comes back only once the counter shows no view is open.